The transactional queries report files every statement of a session under the first statement's isolation level, even when later statements report a different level. Each statement should be grouped under the isolation level it actually ran with, so the report reflects the real transaction settings.

Right now AddTransactionalQueries materializes session.Statements into a list and passes statements[0].IsolationLevel to AddQuery for every statement. A session that changes isolation partway through gets everything reported under whatever the first statement had. If that first statement carries no level, the whole session goes in with a null or empty level, even though later statements know theirs. The obvious fix is to pass statement.IsolationLevel directly. But statements that report nothing would then land under an empty level. Those are probably still running inside the transaction that was opened earlier.

So I carry the level forward. I keep a running isolationLevel and update it only when the current statement's level is non-empty (checked with string.IsNullOrEmpty). I pass that running value to AddQuery. Statements before the first known level still go through with null, as before. I should check how AddQuery treats a null level. An empty session still adds nothing. The list no longer needs indexing, but materializing is harmless. Tests should cover a session whose levels change midway, and one that starts with statements that have no level. They should also cover a gap that inherits the previous level.